The country-definition combo in the configuration form lists "Rest of Europe" under the generic file format code rather than a European one. Every country choice should map to its own format, so that search patterns and naming for non-Spanish, non-French files follow the European convention.

Today cmbCountryDefine is filled through pCargaComboCountryDefineX, which prefixes each entry with Utilities.GetStrCountryDefine of the format code. Spain and France use their specific eFormats values. "Rest of Europe" is tied to eFormats.Generic, so the code string shown and saved for that choice is the generic one. Meanwhile, the search-pattern logic in other forms is moving to per-format calls, SearchPattern_DriverFile alongside SearchPattern_VehicleFile, and probably expects a distinct European value rather than a catch-all. I will map the entry to eFormats.European so the combo agrees with that scheme, instead of giving Generic special handling downstream.

I still need to check three things: that GetStrCountryDefine returns a string for European, that any code parsing the selected item back into a format recognises it, and whether settings saved with the old Generic prefix still load. A test should check that the third entry carries the European code and that selecting it round-trips to eFormats.European.